Vertical sliders in the options menu are broken. Dragging the thumb sets the wrong value, and when the finger lifts, the thumb jumps sideways instead of staying where it was put. A vertical slider should map thumb height to a 0–1 value and keep the thumb at that height.

In SliderScript's vertical branch, the thumb is clamped and then fValue is computed with Utility.Blend on the thumb's localPosition.y. Blend turns a 0–1 ratio into a position between fMinPos and fMaxPos, so passing it a position produces nonsense. The inverse, Utility.RatioInRange, is what maps a position back to a ratio. There is a second problem when the user is outside the slider: the idle branch always writes the blended value to vPos.x. For a vertical slider this moves the thumb off its track and leaves y wherever it happened to be. I'll branch on bVerticalSlider so the idle branch writes y for vertical sliders and x otherwise.

The test should flip MusicSlider to vertical and drag the thumb to local y 0.6. It then checks that musicVolume reads 0.75 and that the thumb settles at x 0, y 0.6. The 0.75 probably depends on the slider's fMinPos and fMaxPos. Getting back to y 0.6 shows that Blend and RatioInRange round-trip.